The database round-trip test for the system-user data access layer contradicts itself. It already expects a freshly inserted user to read back with department "0", yet it creates a real department, puts the user in it, and then expects the user-by-id dataset and the department-filtered prescribing-doctor search to return that department's id. It also expects the register-doctor search to show that department's name. Since the library files every system user under department "0", these expectations cannot all hold. The test should describe what the library actually does, so that a failure points at a real regression.

The test currently builds its fixture through the department DAL: it fills a `Department` with a unique code and name "内科", inserts it with `InsertDepartment`, and registers that generated `DeptId` in `DRUG_STORE_DEPTS`. The `SystemUser` is then created with `DeptId = dept.DeptId`. Yet a later check already asserts that `read.DeptId` is "0". Several other assertions assume the user sits in the generated department. These are the `DEPT_ID` column from `SelectSystemUserDsByUserId`, the "部门" column from `SelectRegisterDoctorByInputCode` equalling "内科", and one row from `SelectPrescribeDoctorByInputCodeDeptID` for `dept.DeptId`.

The cause is that `InsertNewSystemUser` stores every user under department "0", whatever `DeptId` the model carries. So the stored user never points at the department the test made. The dataset check sees "0" rather than the generated id, and the department-filtered search for the generated id should find nothing. Whether the register-doctor query yields "内科" depends on whether a department "0" with that name exists. The test never creates one. The fixture is built around an assumption the library does not meet.

I want the fixture to match that rule rather than fight it. Department "0" needs to exist with the name "内科" and be listed as a drug-store department, so the name lookup and the prescribing-doctor join have something real to hit. `InsertDepartment` probably generates its own id and cannot be told to use "0". So I'll seed `[HEALTH].[COMM].[DEPTS]` and `DRUG_STORE_DEPTS` with plain `Exec` inserts, as the test already does for the drug-store row. I'll drop the department DAL from this test entirely. A short comment will explain why the id is hard-coded, since a literal "0" otherwise looks arbitrary.

For the user model I'll pass a deliberately different `DeptId` such as "5". That makes the existing `Assert.Equal("0", read.DeptId)` meaningful: it shows the value the caller supplies is replaced, instead of passing by coincidence. The dataset assertion then expects "0", and the department-filtered prescribing search is called with "0". The "-1" negative case stays, so the filter is still checked in both directions.

One edge case still needs a look. Department "0" is a fixed key, not a `Unique(...)` value. If `DbTest` does not roll back or isolate each test, a second run or another test seeding "0" could hit a key clash. I'll confirm how the base class handles cleanup before relying on this. In the end, the test should pin down these points. Users land in department "0" regardless of input, and the dataset and filtered search reflect "0". The register-doctor search reports that department's name, and the input-code searches still work both upper and lower case.